The goal sheet lists each goal item with its seller, group and brand names, but it does not show how much the item targets or how much has been achieved. To see those figures, the reader has to dig into the stored row, and an item not saved yet has no row at all. Each item should carry its target and achieved values directly, so the sheet can show progress.

GetMetaItemResults builds one MetaItemResult per metaitem row. It fills in the ids, the resolved names of seller, group and brand, the fdesde/fhasta period, and the stored row itself as MetaItem. The result type has no place for the row's valormeta and valorcumplido. Any consumer that wants the target or achieved amount has to reach through MetaItem. That breaks for items not saved yet, where MetaItem is null, and it ties the sheet to the entity's field names. The fix is to give MetaItemResult two decimal properties, ValorMeta and ValorCumplido, and to copy them from m.valormeta and m.valorcumplido in the same projection. I also update the summary comments on the method and on the class.

I keep them as plain decimal, assuming the entity columns are non-nullable decimals. I still need to check that, because if they are nullable the assignment won't compile and I would need to pick a default. The method's negativesAreZero parameter probably affects how values are reported, so I should check whether it is meant to apply to these two values as well. Other code that builds MetaItemResult for unsaved items should probably set these values too, and that needs a look. A test should confirm that a saved item's ValorMeta and ValorCumplido equal the row's valormeta and valorcumplido.